The calibration-listener proxy has two bugs. It reports the base class's own activeCalibrationTypeChanged as an override, so native code calls back into listeners that never overrode the method. And when a weakly held listener has already been garbage-collected, dispatching an event throws a NullReferenceException. Override detection should count only subclass implementations, and events for collected listeners should be skipped quietly.

The override check finds a methodInfo and accepts it when typeof(IActiveCalibrationChangedListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). IsAssignableFrom is true when the declaring type is the proxy class itself. So a listener that does not override activeCalibrationTypeChanged still resolves to the base declaration and is reported as overriding it, and the native side probably gets told to route callbacks it doesn't need. Using DeclaringType.IsSubclassOf(typeof(IActiveCalibrationChangedListenerProxy)) excludes the base type, because IsSubclassOf is false for the type itself, and it still rejects unrelated types. I'm keeping the null check on methodInfo ahead of it, since DeclaringType would otherwise dereference null. The comment needs rewording to say it now separates an override from the base method as well.

In the dispatch path, the table lookup still throws KeyNotFoundException for unknown pointers, which I leave alone. But gch.Target is null once a weak handle's listener is collected, and the unconditional call then throws. A null-conditional call skips the collected listener; the event proxy is then never built. That comment should describe the skip too. Tests should cover three things: a subclass that does not override reports false, a subclass that does override reports true, and an event for a collected weak listener doesn't throw.